When saved annotations include a page-level note on the built-in "page not found" page (404.html), loading them does not work: that page cannot report a breadcrumb. Such notes should load and attach to that page like notes on ordinary help pages.

The static page class overrides Breadcrumb with a getter and setter that both throw NotImplementedException. The annotation loader, or something it calls, probably reads or assigns a page's breadcrumb while resolving stored locations. So a note saved against 404.html, which should map to StaticPage.PAGENOTFOUND, most likely raises an exception instead of loading. I could special-case static pages wherever breadcrumbs are touched. Making Breadcrumb a plain auto-property is simpler: static pages just keep whatever breadcrumb they are given. PageLocation's setter still throws, so I still need to check that nothing in the load path assigns it.

In the existing XML round-trip test, the extra page-level entries are currently built from a one-element KeyValuePair array. I'll switch that to a dictionary initializer holding the lost help/gone/x.html note plus a "static note" on 404.html. The test should assert that results[StaticPage.PAGENOTFOUND] holds exactly that single note. The missing-page note must still land in missing, and invalid must stay false.